The console host that plays the Unity player's part can only click the first matching button, touch a region's most visible land block, and press back. The scene's visual-scripting graphs are not run, so news popups, small news, ticker lines, Leo's appearances and the world calls they trigger never happen. That leaves much of the game unreachable from the console. Quitting from inside the game is also not honoured. The wanted outcome is a host that can do all of the following. It can pick among several same-named buttons and aim the globe at a given block or city. It can drag objects as a finger does. From the prompt it can make the same calls the graphs make: queue news, move or hide Leo, and read or set the world's PM_ members. Its loop should also stop when the game asks to quit.

Today the host loop reads a line and then switches on the first word. Click finds the first active, interactable Button whose path ends with the name and calls onClick.Invoke directly. ClickEarth always picks the region block whose direction is closest to the camera. It also calls OnPointerDown, OnPointerUp and OnPointerClick on the Earth component by hand. "quit" calls Engine.Quit and returns. The loop itself only ends when input runs out, so an in-game Application.Quit is ignored.

The core need is that the graphs' work is missing. The game drives news, Leo and world reactions from visual-scripting graphs, and the console cannot run them. So I have to make the calls they made from commands. For news, I add items to NewsManager's lists the way NewsHintStatic did. A big news becomes a NewsPopup marked MUST_SHOW, with an optional TutorialType parsed by name and an optional affectWorldType code that defaults to "0". A small news becomes a NewsSmall with mustHave set. A ticker line becomes a NewsScrolling. For Leo, I use WorldManager.SetLeoAppearRegion with GetSourceNode, plus CharacterManager.SelectLeoGoto and HideLeo. There are many PM_ members, so I reach them by reflection and do not write one command each. If a field of that name exists I set it; otherwise I look for a method with a matching name and argument count. Values are converted with Convert.ChangeType under the invariant culture, and Enum.Parse is used for enum types. For a method I print the result, or "done" when it returns void. I still need to check that these PM_ members are public, because GetField and GetMethods without binding flags see only public members.

I route clicks through ExecuteEvents rather than by invoking handlers, both for buttons and for the globe. That way components that listen for pointer events other than Button.onClick react as they do on a device. It also means any handler on the earth object fires, not just the Earth component. Swipe follows the same idea. It sends begin-drag, then five drag events each carrying a fifth of the delta with a frame run after each, then end-drag on the first transform whose path matches.

The rest of the changes give finer targeting. Click takes an optional trailing number n and counts matches down to it. The name is split at the last space only when the final word parses as an integer, so a button whose name ends in a number gets misread; that case needs care. ClickEarth takes an optional target. If the target is a block id in GetBlockDictionary, it aims at that block. If not, it treats the target as a city and uses that city's BelongBlock. When the loop meets the aimed block it stops; otherwise it falls back to the nearest-facing block. A target that is neither a block nor a known city needs checking, because GetSourceNode may return null, and then the aim becomes the raw target. I also add a bubble command that calls ManuallyCreateBubble.

For quitting, "quit" now calls Application.Quit and the loop checks Engine.QuitRequested, so both paths end the same way: the loop prints "quit" and calls Engine.Quit. This assumes Engine exposes that flag, which the other files need to provide. The help text gains a second line for the graph commands. Parsing in these commands is not guarded: a missing argument throws, and that probably needs tidying later.

A test should cover the following. "click X 2" should reach the second match. "earth r city" should land on the city's block. A news big with a tutorial step should queue a MUST_SHOW popup carrying that step. A pm field set followed by a read should return the new value. A game-side quit should end the loop.